The trigger callbacks in the box-attack, projectile and aiming scripts each call the collider parameter something different (checkbox, projec, aimer). The CheckBox script also keeps the struck box's BoxHealth in a field called hearth. These names make the code harder to read. The trigger handlers should use one clear naming style, and gameplay should not change.

In CheckBox, OnTriggerEnter and OnTriggerStay take their collider as "checkbox". That name sounds like the component itself, not the object it touched. The BoxHealth reference is stored in a field named "hearth", which is unclear and reads like a typo for health or heart. The projectile script calls its parameter "projec" and Aim calls its parameter "aimer", so each script invents its own label. I plan to use "other" everywhere, because Unity's own trigger callback examples use that name and it says plainly that this is the other collider. I'll rename the field to "box", since it holds the box being damaged, and the projectile script already uses "box" for the same component.

This is a rename only. Unity finds OnTriggerEnter and OnTriggerStay by method name, not by parameter name, so the callbacks still fire. The tag checks, the one-damage decrement and the canAttack cooldown all stay the same. hearth is private, but I'll still search for any other references before renaming it. No new test is needed. A quick play check that enemies still stop at boxes and damage them, and that shots still hit the right side, is enough.